The clash-analysis service interface returns several tuples with unnamed elements, so callers get Item1 and Item2. AnalysisASA is worse: its elements are called str2 and type, names that say nothing about what comes back. The async twins repeat the same unnamed shapes. Readers have to open the implementation to learn what each slot holds, and it is easy to swap them. Every tuple-returning method on the interface should name its elements meaningfully, with each sync/async pair using the same names. The interface also carries using directives it no longer needs, and those should go.

Today the interface declares AnalysisDru, AnalysisFmu and AnalysisTop as returning a list plus a bare string. TitleSplit returns a list of strings plus a string, and TreatmentPlanTips returns three lists with no names. The async versions of AnalysisDru, AnalysisFmu and TitleSplit mirror these shapes. The doc comments already stress that shape: "in the same shape as the sync version" and "Returns the same tuple as TitleSplit." Yet nothing in the signature says what the second string is. AnalysisASA does have names, but str2 and type are misleading. The second slot is not obviously a type, and the first is not a generic string. Every call site has to guess or go read the body.

I am naming the elements on the interface itself. AnalysisASA becomes (asa, strASA). The list-plus-text methods get druList, fmuList, topList or titleList, with caseText as the second element, since I read that slot as the remaining case text handed back. The three lists of TreatmentPlanTips become druClashTipsList, wopSurgeryList and wopTreatment. Positions and types stay exactly as they are, so deconstructing callers keep working. I could introduce small result classes instead, but that would change the types and touch every caller for no real gain. Named tuple elements give the readability without altering the shape. The neighbouring vital-signs interface gets the same treatment in this change, so the two stay consistent.

There is one catch. The C# compiler requires an implementing method's tuple element names to match the interface's, so the implementing class probably needs the same names on each of these methods, sync and async alike. Any caller that reads the old str2 or type members of AnalysisASA by name has to switch to asa and strASA. Those positions are unchanged, so the switch is a rename rather than a logic change, but I still need to search for such uses. Callers using Item1 or Item2, or positional deconstruction, are unaffected.

I am also dropping the using directives for the Clash.Helper and Core.RegisterModels namespaces. I believe nothing in this interface references types from them, but the build is what confirms it. If some signature further down does need one of them, the compile will fail immediately and the directive goes back. The remaining usings still cover HelperModels, Request, BaseModels, ClashModels and the Distinguish response type used by AnalysisSymMutexAsync.

For verification, a clean build is the main check, because mismatched tuple names between the interface and its implementation are a compile error, not a silent drift. Beyond that, a test should call AnalysisASA, AnalysisDru and TitleSplit through the interface and read the named members: asa and strASA, druList and caseText, titleList and caseText. It should check they hold what Item1 and Item2 held before. The async twins should return values whose named elements are equal to the sync results for the same input. That pins down that the renaming did not accidentally swap any positions.